The variable that holds the user's class from the Users table is named `IsAdmin`. That reads like a boolean, but it holds the class value, and the code compares it to the string "Admin". Readers can misread the admin-header check. The variable should be named for what it actually holds, and the page should behave exactly as it does now.

Right now the page runs "SELECT Class FROM Users WHERE UserID = @0" through db.QueryValue and stores the result in a dynamic variable called IsAdmin. Later it only renders the header block when IsAdmin == "Admin". The name implies a true/false flag, yet the value is whatever string sits in the Class column. A reader could assume it is boolean, or write another check like if (IsAdmin) that would not behave as expected. Renaming it to UserClass matches what the query returns.

I am keeping this a pure rename. Converting it to a real bool at query time would also work, but it changes the shape of the data, and the class value might be wanted for other comparisons later. Both the declaration, the assignment and the header condition need the new name. A test should confirm that an "Admin" user still sees the header block and a non-admin user does not.